The partial class `Calibrator` is not a calibrator. It holds a concrete cross-section (segments, bars, samples) and solves its strain and force state, so the name misleads readers and callers. Rename the type everywhere it is declared or used. Behaviour must stay exactly the same.

The class is spread across many partial files in ConcreteDesign. It builds segments and reinforcement bars, transforms them and solves check points into ChartData. It also draws profiles, charts and metafile exports. None of that calibrates anything, and its users already treat it as a section: `Sect`, `TopLoads`, `section` parameters in `ComputeCrackWidth` and `BuildLayers`, and the `Bepaalgrenzen` doc comment. A plain rename to `SectionSolver` fits that usage. It is better than adding an alias or a wrapper, which would leave two names for the same thing.

Every partial declaration has to change together, or the compiler will treat them as separate classes. The constructor needs renaming too. Qualified references such as `Calibrator.RenderMode.Metafile`, `.Export` and `.Screen` in this file and the chart code must change as well. So must fields, lists, parameters and the GalveZo consumers. I'll leave the field name `calibrators` and the local `calc` as they are to keep the change small. Other files may still name the type in comments or reflection strings, so they still need a check. Behaviour shouldn't change, so a clean build plus the existing solve and export tests should be enough.